The navigation-completed handler and the file-import routine in the main Vasip2Window have long, event-style names that differ from how other member names in the window read. Rename them so handler and helper names are short and read the same way across the window. Behaviour must stay exactly as it is.

The window's navigation-completed handler is called View_NavigationCompleted, the designer-style name. It checks that the sender is the current CoreWebView2, runs the startup checks, then drains pendingControl and pendingImport and calls ImportFile for a queued path. This is a pure rename. The handler becomes Loaded, ImportFile becomes Import, and in the menu-building code SaveSessionNowAsync becomes SaveCurrentSession. The bodies do not change. In particular, each pending request is still cleared before it is awaited, so a reload during the awaited call cannot run it twice.

Every reference has to follow. That includes the place where the handler is subscribed to NavigationCompleted, probably in the startup code of another part of this partial class. It also includes every caller of ImportFile and SaveSessionNowAsync. Import is a short name, so I need to check that it does not clash with an existing member or a type in scope. The compiler will catch any reference I miss, so a clean build is the main check. A test should confirm that a queued import still runs once after navigation and that the status text is unchanged.